Several test classes each carry their own copy of the poll-`show`-until-it-passes helper, and the copies disagree on timeout: fifteen seconds here, ten elsewhere. Tests should share one waiting behaviour and one timeout, so that slow runs fail consistently and fixes land in one place.

In this class, `WaitFor` takes a run function and a predicate. Every 200 ms it calls the run function with a command that defaults to "show", for up to fifteen seconds. When time runs out it throws an XunitException that ends with the last output. Two other test classes have near-identical copies. One is fixed at ten seconds; the other takes a seconds argument that defaults to ten. The only real difference is who runs the command, so the loop belongs on `AppSession`, next to `Run`.

The shared helper needs an optional run delegate, because this class pushes through its own runner rather than `AppSession.Run`. It also needs a command and a seconds parameter, with fifteen as the default for everyone. I keep the local `WaitFor` as a one-line forwarder so callers stay untouched. Callers here only ever used "show", so I drop the command argument from the local signature. Raising the default to fifteen lengthens the payment-banner test's waits. That test's payment end and sleep times probably need stretching to match, and it should close the extra alert in its cleanup.